A few local variables in GameInstaller have names that say nothing about what they hold, which makes the manifest checks and the file-move loop harder to read than they need to be. The resolved install directory used to test that manifest paths stay inside the game folder is named root2, and the source path in the move loop is named from1. The same problem shows up in the main window's version display, where the version string is named dev. These should read plainly so the next person can follow the code at a glance. No behaviour should change.

In the manifest parsing, root2 holds the full path of installDir with a trailing directory separator. That separator is what stops a sibling such as C:\Games\SpinlockX from passing a prefix test meant for C:\Games\Spinlock. Each entry's combined and resolved path must start with root2, compared case-insensitively, or the entry is refused. The trailing "2" suggests a second root that doesn't exist, and the nearby comment has to repeat the odd name to explain itself. I'll call it folder, since the error message already says "outside the game folder". The comment then reads "the folder C:\Games\Spinlock\" rather than naming a variable.

In the move loop, from1 is the source file under from, built with the same separator replacement as to. Renaming it source pairs it naturally with to. It is used three times: for FileInfo length, in the File.Move call, and in its declaration, so all three must change together. Otherwise nothing compiles.

In MainWindow, dev holds either Velopack's version or the assembly version with " (development)" appended. For an installed launcher it holds no development marker at all, so version is the honest name. Both uses in the VersionText expression need updating.

I'm keeping this to pure renames. I'm not restructuring the prefix check, the HashSet of seen paths, or the progress reporting, so the outputs stay identical. No new test is needed. The existing tests for manifest entries pointing outside the folder, duplicate paths that differ only in case, and the move/progress behaviour should keep passing unchanged. That is the check that the renames were complete and didn't shadow another name in scope, such as an existing variable already called source, folder or version. I'll confirm no such clash when compiling.